The apply list page has three problems. When the URL already carries a selectedIndex or pageIndex with more than one digit (for example selectedIndex=12), the row "select" links keep the extra digits instead of the new row or page number. The link URLs also come out wrongly escaped. And if an application's work-unit code has no match in the department table, the list fails instead of showing the row. The links should point to the right row and page, and an unknown unit should show its raw code.

In the row-bound handler, the row link is built from the current URL using the patterns "selectedIndex=.+?" and "pageIndex=.+?". The lazy ".+?" matches only one character after the "=", so selectedIndex=12 becomes selectedIndex=<row>2. I will match up to the next "&" with "[^&]*", which covers multi-digit and empty values without touching the parameters that follow. I will update the comment above the pageIndex replacement to match. The result is then passed through Server.HtmlEncode before it goes to NavigateUrl. The HyperLink probably encodes the attribute itself, so the "&" would be escaped twice, and that is why the links come out wrongly escaped. I will set the plain URL.

The department lookup returns FirstOrDefault().dptName, which throws when no department matches tsbWorkUnitNo. I will use a null-conditional and fall back to the code itself, so the list still renders and shows the code.

The tests should request page 2 with selectedIndex=12 and check that the link contains exactly selectedIndex=0 followed by the closing quote. They should also point one application at unit code 9999, search for it, and check that 9999 appears in a cell. To set that unit code from a test, the site fixture's database path needs to be public.